The spanning-zone check in SystemConfigurationWindow no longer compiles cleanly against the current entity model: the family-group lists are typed as zone composites, which probably no longer matches what ZoneSetting returns. The check should build and keep warning once when a family spans zones.

When isHudConfirmed is still False, this block asks Settings.ZoneSetting for GetFamilyGroup(checkIndoor) and GetFamilyGroupAll(checkIndoor) and compares their counts. If the counts differ, the family is taken as spanning zones and isHudConfirmed is set to True. Both locals are declared as List(Of Midarel.Entity.ZoneComposite). The rename work elsewhere in this class, with enum members such as TcsNetCount, DeviceIpAddress and ChannelCount, suggests the entity layer moved on, and these methods now probably return lists of IndoorSetting. The explicit declarations therefore clash with them.

I will change the element type to Midarel.Entity.IndoorSetting rather than drop the type and rely on inference, so the intent stays visible. I will also fix the comment: what gets counted is family members, not zones. The comparison and the isHudConfirmed latch stay as they are. Any other callers of these two methods still need a look. A test should check that a family spread over more than one zone sets isHudConfirmed, and that a family inside a single zone does not.